Bones driven by the slide value do not behave as expected. During the start delay they should stay where they are, but they drift, and reverse mode makes it worse. Objects with no delay also ignore slide values pushed before they start. Negative slide positions mirror back instead of continuing around the spline, and values far past the top of the range are not fully wrapped. I want a frozen delay, correct reverse behaviour and continuous wrapping, so the water animation loops smoothly.

Today the setter absorbs changes during the delay with `offset += value - slideOffset`. But `slideOffset` is the computed position: value plus offset, possibly mirrored by `reverseSlide`. It is not the previous raw input, so the absorbed amount does not cancel the change and the bones move anyway. To hold `value + offset` constant, I track the last raw input in a new `lastSlideValue` and subtract the delta from `offset`. I update `lastSlideValue` on every set, not only during the wait, so the first change after the wait does not bring in a stale delta. `waitForDelay` also starts out true no matter what, which means a `delay` of -1 still swallows a value pushed before Start. `Init` should set it from `delay >= 0`. The code that clears the flag when the delay ends probably stays as it is, but I still need to check it.

In `UpdateBones`, subtracting `OFFSET_MAX` once only handles a small overshoot. Negative values go through `Mathf.Abs`, so -100 lands at 100 and the motion reverses direction. `Mathf.Repeat` wraps any value, negative or large, into the range from 0 up to `OFFSET_MAX`. The `Abs` call then does nothing, but it does no harm. Tests should cover several sets during a delay in both directions, including reverse, and check that the computed position stays fixed. They should also check that a pre-Start set is kept when there is no delay, and that -100 maps to 900 and 2500 maps to 500.